The Lua binding code for the host window has leftover temporaries and unclear local names. One example is the cast result of the UI engine, which is called `xl` even though it holds a `BoltUIEngine`. These make the bindings harder to read and maintain. Tidy the naming and drop pointless intermediates so the code reads clearly. Behaviour must not change.

In `CloseMainWnd`, the result of `UI.HostApplication.CheckCloseMainWnd()` goes into a local `ret` that exists only to be passed to `L.PushBool`. Further down, the host engine is cast with `as` to `WelreZa.UI.New.BoltUIEngine` and stored in `xl`. That name says nothing about what it holds, and it is repeated on every call to `xl.XLBolt.HostForm`. The work is readability cleanup, in line with the same kind of renaming and inlining going on across the UI and Lua binding code. I inline the single-use temporary and rename `xl` to `boltEngine`.

I keep the `as` cast and the null check. The engine may not be a Bolt engine, and in that case the minimize hotkey subscription, the `RegisterHotKeyWnd` call and `SetMinimizeHotKey` with the `Config` values have to be skipped just as they are today. I am not changing the order of those three calls. Since only names and a temporary change, there is no new behaviour to test. A build, plus a check that closing the main window and the minimize hotkey still work, is enough.